At check-in, members who pick a single block still get booked into the next calendar item as well, whenever one exists. The form has an option for booking two consecutive blocks, but the booking code ignores it: every check-in path reserves the following block, and a failed reservation also removes the member set for that next block. Members end up holding courts or slots they never asked for, and others lose them. The second block should be reserved, or rolled back, only when the user has chosen two blocks.

Right now every reservation path in the check-in form treats `mNextCalendarItem` being non-null as enough reason to book it. That holds for the path that uses `this.mMember`, for the one that uses `oMember`, and for the two paths that add reservations through `member` and `member2`. Each one calls `Reservations.Add` on `mCalendarItem.Id` and then, if a next item exists, also on `mNextCalendarItem.Id`, storing the result in `model2`/`line2`. `ReservationFailed` follows the same rule when it cleans up: it calls `DeleteByCalId` for the next item whenever one exists. So the user's choice on `rdb2Blocks` has no effect on booking. The next item's existence is the only test.

The fix is to add `rdb2Blocks.Checked` to each of those conditions. I considered setting `mNextCalendarItem` to null when one block is selected, so the existing checks would work as written. That is riskier, though. The field is probably also used for display, or to decide whether the two-block option is offered at all, and clearing it would affect those uses. Keeping the field and gating only the booking is a smaller, more local change.

The cleanup in `ReservationFailed` needs the same condition as the booking paths. Otherwise a failure during a single-block check-in would delete member-set rows for the next item, and those may belong to an earlier, deliberate booking. One thing still needs a look: whether the radio button can change between booking and failure handling. If it can, the cleanup would not match what was actually booked. Any code later that reads `model2` or `line2` must cope with them staying empty or default when one block is chosen, probably the same way it already does when there is no next item. That deserves a check.

Tests should cover four things. With a next item present and one block selected, only `mCalendarItem` is reserved on every path. With two blocks selected, both items are reserved. With no next item, nothing changes whatever the selection. On failure with one block selected, only the current item's member set is deleted.